On the data conversion form's connection page, moving on to the tables page while the source cannot be reached should leave the user on the connection page and tell them why. The cases are no provider chosen, no path given, or an OLE DB provider that the machine does not have (for Access, a prompt to download it; for Oracle, the provider error). When the table list cannot be read, the form should not rearrange its pages as though it had a list. This needs a test that covers each case.

In the conversion form, the code that runs on a page change has a switch that tries to load the source's tables into main_tab. After that switch it counts the entries and hides tabPage3 or puts it back at position 1. When the connection fails, main_tab stays null. The page logic still runs after the switch, so it probably trips on the null or shifts the tabs out from under the user. The fix I want is small: return right after the switch when main_tab is null, so the pages stay as they are and tabControl2 keeps showing the connection page. I would rather stop there than scatter null checks through the page-shuffling code, because a list that could not be read is the one case where nothing after that point should happen.

The test goes with the existing conversion tests, as a Theory with four rows. The rows are: an empty provider, which should show label13; Excel with no path, which should show label9; Access with a path, which should give the "check your internet connection" download prompt; and ORACLE, which should give the "'OraOLEDB.Oracle' provider is not registered" text. Those last two assume a machine without the providers. For each row, the test opens convert_data through the mnu_convert menu, fills comboBox1 when the row names a provider, fills textBox1, and asks for tabPage4. It then checks three things: the selected tab is still tabPage2, the expected label is visible, and the collected messages include the general "check the database connection details" text and the row's own text.

Access raises two msgForm dialogs, so the test cancels two of them for that row and one for the others. Message boxes are collected through Ui.Messages, and the form and the main window are closed at the end so later tests start clean.